GameAPI is being caught up in the wider UI cleanup, and its bare `Json` calls no longer point reliably at the MiniJSON serializer. Request bodies and server responses must still go through MiniJSON, so API calls keep their current wire format and parsing.

GameAPI uses the bare name `Json` in two places. One is the request path, where a non-empty `data` dictionary becomes the `msg` string with `Json.Serialize`. The other is response handling, where `Json.Deserialize(jsonStr)` is cast to `Dictionary<string, object>`. The project is being reorganised at the same time: `GamePanelManager` is giving way to `PanelManager`, and a `Utility` class is appearing in an `ElneRo` namespace. This probably leaves `Json` ambiguous, or pointing at a type other than MiniJSON's. I could add a using alias at the top of the file. Instead I will write `MiniJSON.Json` at both call sites. That is a small, explicit fix, and it does not depend on which namespaces the file happens to import.

Behaviour should stay exactly as it is. Null or empty `data` still gives `string.Empty`. A null deserialize result still reports "Json parse failed, the data is empty". I still need to check the rest of the project for other bare `Json` calls that now resolve the same way. A test should pin three things: that a dictionary request serializes as before, that a normal response parses into the same dictionary, and that an empty response string still takes the failure path.